When a payment is added on the payment form, the payment code saved can differ from the payment type shown in the payment type combo box. The recorded payment should always use the type the user actually picked in the combo box, so that receipts and totals stay correct.

Right now the handler gets the payment row from BsAcPayment.Current. It then reads AcPaymentCode from that row and checks the force flags. The current position of the binding source does not reliably follow cboPaymentType.SelectedValue. It could be moved by other code, or the combo may not be bound to it at all. So the code can pick up a different payment method than the one on screen. The clearest source of truth is the combo's selected value. I'll look that code up in LookUpDataSet.AcPayment using Select, with the value passed through stQuotedStr. Then I take the first match.

The lookup calls ToString on SelectedValue and indexes (0) directly, so it will throw if SelectedValue is Nothing or matches no row. Earlier validation probably guarantees a selection, but that still needs a look. The FSelectedIsForce* flags are probably set from the combo too, and it is worth checking that they agree with the row. A test should switch the combo to a type other than the binding source's current row, then confirm the saved AcPaymentCode is the one selected.